Step position information (the 7-bit value plus transient flag) does not come through the IEC 60870-5 application layer correctly. When parsed, the quality mixes in the value bits: a value of 5 with a zero second byte gives quality 0x0A. Meanwhile the transient flag is lost. On the sending side, single-point information with a time tag is encoded as a double point. Both the untagged and time-tagged step position should parse with a clean quality that keeps the transient flag. Time-tagged single points should go out as proper single points, so that data survives a build and parse round trip.

In the step position parsing, the value is correctly taken as the low 7 bits of the first byte and stored as a 7-bit AseTypeData. DataQuality, though, is formed as the second byte OR'd with (valueData & 127) << 1. That puts the value, shifted, into the quality word, which is exactly the example the current comment gives. Bit 7 of the first byte, the transient flag, is never kept anywhere. The same expression appears in three places: the untagged step position, the one with ParseApplicationTime, and the one with ParseApplicationDateTime.

The fix is to mask with 0x80 instead of 127 and keep the shift of one. The transient bit then lands at bit 8 (0x100), just above the 8 bits of the second byte, so it cannot collide with any quality flag there. I'm choosing bit 8 because that is where the builder is meant to pick the transient flag back up. Before relying on that, I still need to check the step position build path to confirm it really reads bit 8. Putting the transient into the value instead would break the 7-bit width the value is declared with, so keeping it in quality is the cleaner place. All three parse sites must change together; otherwise tagged and untagged frames would disagree.

On the build side, two branches write the information byte as new Diq((Dpi)(data & 3), quality) and then append a time tag: one with BuildApplicationTime, one with BuildApplicationDateTime. These are probably the time-tagged single-point cases. A Diq encodes a two-bit double-point state, so a single point's value is written in the wrong shape, and stray bit 1 of data could leak into the byte. Building a Siq from (Spi)(data & 1) with the same quality encodes the one-bit state the receiver expects. Address handling and the time tags themselves stay as they are.

Tests should go through BuildApplication and ParseApplication, probably via the reflection helpers in the new test file. For step position, value 5 with transient clear and second byte 0 should give quality 0. With transient set, quality should have 0x100 and the value should still be 5. This should hold for the untagged, short-time and full-time variants. For time-tagged single points, the first information byte should equal the SIQ encoding of the state and quality. A build then parse round trip should return the same value and quality.